The guard library now lives under a different namespace, so files that still import the old Nanosoft.Common.Guard namespace no longer resolve. Many files also carry stale using directives for helper namespaces they never reference. Imports should point at the current guard namespace and drop unused ones so the project builds cleanly.

This custom-objects file imports Nanosoft.Common.Guard, but guard calls now resolve from a top-level Guard namespace. Other files in the project use Galmeria.Common.Guard or Galmeria.Guard for the same purpose. The file also imports a group of namespaces that its body probably never uses: the DescriptorHelpers subnamespaces (Internal, Ed, Rx, Tg, Cm), Native, Utils, BoltFunctions and Nanosoft.Common.StructLinq. I want to switch the import to Guard and remove those dead directives instead of adding aliases or shims for the old namespace. That keeps one canonical import across the codebase.

The risk is that a removed namespace still supplies an extension method or type somewhere in the file. Extension methods are easy to miss, so I still need to check this file for StructLinq-style calls and descriptor helpers. The Primitives, ParametricModeling, Services, MText and CodeConventions imports stay. The same cleanup is needed in sibling files, including moving scaffolding and logging imports to Nanosoft.Scaffolding and Nanosoft.Common.Logging. The real test is that the whole solution compiles with no unresolved symbols and the existing tests still pass.